This model file in RaldaZa.QD2013.Model still depends on several older namespaces: the ExpressionParse, Model, Utils and UtilsCore namespaces, TJBaseCore, and QD2013.Common. It needs to build against the consolidated RaldaZa.Framework.Core instead. Logging and the element-type check should use that framework's API, so this file no longer pulls in the retired libraries.

Right now the file imports RaldaZa.ExpressionParse, RaldaZa.Model, RaldaZa.Utils, RaldaZa.UtilsCore, TJBaseCore.Model, TJBaseCore.Command and RaldaZa.QD2013.Common. It uses Logger.LogError when a decomposed material item (bcpItem) isn't found, and that path then returns early. Elsewhere it checks whether ElementType equals the string literal "hl" before returning BcpItems for SP-type items. I'm replacing all those usings with RaldaZa.Framework.Core. The framework's logger probably exposes Error rather than LogError, so that call changes. The element type is now compared against ElementType.Hl instead of a raw string. The message text and the early return stay the same.

The risk is that some other type in this file still came from one of the dropped namespaces. I still need to check that everything resolves through Framework.Core or the remaining usings. I also need to confirm that ElementType.Hl resolves to the type and not to the property, since the property and the type share the name ElementType here. A test should pin down that an SP-type item with the Hl element type still returns BcpItems, and that a missing bcpItem logs and returns without throwing.